The error-message strings built in the catch blocks of GetDataItem and SetDataItem in cwomntpient contain a doubled "+" before nInstance. It acts as a unary plus. The code compiles and the output is correct, but it reads like a typo, and one spot even carries a comment explaining it away. Clean up these concatenations so they read plainly and produce the same message text.

In both catch handlers, the message passed to FillMessageObject is built with `" + " +  + nInstance`. The second plus binds to nInstance as a unary operator, so the value converts to text exactly as it would without it. The GetDataItem handler has a two-line comment saying the doubled operator is harmless. I want to fix the expression itself instead of documenting the oddity. Dropping the stray operator gives the same string, with the same "ILBO0005" and "ILBO0007" codes and the same crExp.Message. Once the code is plain, the comment has nothing left to explain and goes too.

I keep everything else as it is: the literal "ep_ui_prf" prefix, the quoting of sLinkID, sDataItemName and sValue, and the rethrow with crExp as the inner exception. Other generated handlers in the file may well have the same pattern, so I'll search for `+  +` and fix any I find. A test would force an exception in GetDataItem and SetDataItem and check that the message sent to FillMessageObject contains "nInstance = " followed by the instance number, unchanged from before.